The framework test suite still has a case for a yes/no confirmation popup that calls back whichever button is tapped. The popup support it relies on is probably being dropped, so this case no longer fits. The suite must build and pass without it.

Right now APopupOffersItsButtonsAndCallsTheOneTapped starts TestScene and calls SimplePopup.Make with a message, a button type and callbacks. It checks the screen dump for the message text and the "yes" and "no" button positions, and confirms there is no "ok" button. It then taps "no" and expects only that callback to run and the popup to close. Finally it repeats the check with a ButtonType.OK popup. Alongside this, other suites stop using helpers the framework is losing, Gauge.value and the popup checks in the title tests after the start button is released, and the framework also loses the Clipping item list and Contains. So the two-button popup with tap callbacks is probably leaving the framework too.

I could rewrite the test against whatever popup form remains. But once the behaviour it covers is gone, the simplest honest fix is to delete it. The earlier position test that checks the position after Engine.Step(30) stays as it is. After this, I still need to check whether anything else in the file uses List<string> or ButtonType, or whether their usings become unused.